The shared save/data singleton sits in a namespace that has the same name as its class, so every caller has to write `Data.Data.self` and files carry a `using Data;` line. This is noisy and easy to get wrong in gift, pet and shop code. I want the data class reachable everywhere as plain `Data.self`, with the same behaviour and no leftover namespace imports, so the project still compiles cleanly.

Right now GiftController decides whether a gift counts as bought by switching on `giftType` and reading a flag from `Data.Data.self`: `saveYiMao` for XSLB, `saveBuyThLib` for THLB, and so on through `saveSuperbigBag` for RWDLB. Unknown types fall to the default case and count as bought, so they are never shown. The double prefix exists because the class lives inside a namespace of the same name. Inside a file, a bare `Data` resolves to the namespace, not the class, so every access has to be fully qualified. I could add a using-alias with a different name in each file. That would put a second name for the same class into the codebase, so I would rather take the class out of the namespace and call it `Data.self` directly.

Once the namespace is gone, every `using Data;` directive stops compiling, so I have to remove it here and in the other files that import it. Types that used to sit in that namespace, such as `Temp_SP`, probably become nested in the class. Callers like `setSuiPianReward` then need to name them as `Data.Temp_SP`. The other `Data.Data.self` references in OneMaoBtn, PetBagBtn, MaoPanel and GameRewardPanel move to `Data.self` the same way. Nothing about the logic changes. A check should confirm that the whole project builds and that each GiftType still maps to the same saved flag, with unknown types still treated as bought.